In the cake chapter, a cake sitting on the left or right edge of the board can be treated as touching a cell it does not touch. When a corner looks one column left or right of the cake, the flat index runs off the end of the row and lands on a cell at the opposite side of the next or previous row. Cakes on the edges should only ever count real neighbours in their own row. This matters now that non-square boards are in play, where these wrapped lookups show up more easily and give wrong results.

Each cake corner is chosen by i % 4, and the cake by i / 4. The corner checks two neighbours and turns each into a flat index X*Height+Y. The first index steps _X by one and the second steps _Y by one. Right now the _Y step has no bound at all. At _Y equal to 0, "_Y - 1" gives the flat index of the last cell of the previous X line. At the last column, "_Y + 1" lands on the first cell of the next line. Either way the corner reports a neighbour that is really on the opposite edge. The code already uses -1 as its "no neighbour" value, since the later branches test index != -1. So the natural fix is to make index2 -1 whenever the step would leave the row. The other choice is to clamp _Y. That would make the cake check its own column again, which is wrong.

The other chapters are settling on Y, the second matrix index, being bounded by Width. Chap_3's explosion and Chap_14's Check_Char_Allow now both do this. So I guard "_Y - 1" with _Y > 0 and "_Y + 1" with _Y < Width - 1. That covers corners 0 and 2 on the left, and corners 1 and 3 on the right. I am not changing the X-direction index here. Whether an out-of-range X is handled later, and whether Height is the right stride for the flat index on non-square boards, both still need a look.

A test should place a cake in column 0 and check that corners 0 and 2 give index2 of -1. It should place one in column Width - 1 and check that corners 1 and 3 give -1. A cake in the interior must keep its old indices; the comment's example of corner 0 at (3,2) with Height 8 should still check 18 and 25. The tests should include a non-square board so that the Width bound is really exercised.